The crafting manager is hard to read and maintain. Its locals carry meaningless names such as num, num2, flag, item2 and gameItem2, and one method keeps a temporary that is used once and only obscures the flow. Anyone tracing how many crafts a recipe allows, or which ingredient limits it, has to decode these names first. The request is to give every local a name that says what it holds, so the quantity and recipe logic reads plainly. Gameplay behaviour, including every crafting count and the debug display, must stay exactly as it is.

The crafting code works, but reading it is slow. In the method that computes how many times a recipe can be crafted from the current inventory, num starts as the room left under m_itemQuantityLimit for the crafted item. num2 is the number of crafts a single ingredient allows through integer division, and the smaller of the two is kept. PossibleCraftingQuantity follows the same pattern with num starting at int.MaxValue. The two recipe-matching loops use flag to mean "an entry with enough quantity was found". None of these names tell a reader what the values mean. The comments carry that instead, and the comments sit beside variables whose names work against them.

This is only a readability task, so I rename and do not restructure. The running minimum becomes maxCrafts, since it is the upper bound on crafts. The per-ingredient value becomes craftsFromIngredient in one method and crafts in the other. flag becomes found. In the quantity-list builder, num becomes quantity. It is then assigned into the object initializer as quantity = quantity. That is legal C#, because the left side binds to the member and the right side to the local, though it looks odd at first. The recipe lookup in the ownership check becomes recipe instead of item2. The ingredient loop in the craft method uses ingredient instead of gameItem2. The debug GUI reuses one variable for the crafted item and then for each required item, so I name it shownItem rather than splitting it in two, and the reassignment stays as it is.

BeginCrafting keeps a transform local that it uses once, and that local also shadows the component's own transform property. I chain OpenMenu(...).GetComponent<CraftingMenu>() directly and name the result craftingMenu. One thing changes here: the result of OpenMenu is no longer held in a local. If OpenMenu can return null, the chained call fails at the same point as before, so behaviour is unchanged either way.

I could also fold the duplicated matching loops into a helper, or replace the manual minimum with Mathf.Min. Either would change how the code is laid out, not just what its names say, and would make the review harder to check line by line. I keep the control flow identical. Every comparison stays the same: strict less-than for the minimum, the early return 0 when crafts is below 1, the break on the first matching entry, and the clamp to zero when stock is already over the limit. The existing comments still describe the code correctly after the rename.

The same cleanup is being applied elsewhere. In the turn queue manager, num becomes startTime and earliestTime, and the literal 3.40282347E+38f becomes float.MaxValue, which is the same value. In AbilityComponent, the pointless self-alias inside a property getter is dropped and a sum local becomes total. I keep the naming style consistent with those files. Other files that reference CraftingManager should not need changes, because only locals change here. Public names such as m_craftingShopInfo keep their names.

Since behaviour must not move, tests should pin down the existing results. PossibleCraftingQuantity should return 0 when any ingredient is short, and the smallest ratio otherwise. It should also count only the first duplicate entry rather than summing them. The inventory-based count should be limited by the quantity limit minus current stock. The list builder should clamp to 0 when the player already holds more than the limit. Crafting four times with a recipe needing 3 wood should consume 12. Running these before and after the rename and comparing the results is the check I want.